In the timeline view model, the code that runs after timeline data is fetched (a full page load or a single-item reload) can run off the UI thread. Updates to bound collections and properties from there can throw or fail to refresh the view. Continuations after these fetches need to run back on the calling context.

In `ReloadSingleItemData` and in the paging load, the awaits on `TimelineService.GetTimelineItemAsync` and `TimelineService.GetTimelineAsync` use `ConfigureAwait(false)`. That lets the rest of each method resume on a thread-pool thread. Both methods then go on to shape the response into presentable items, for example through `PresentableTimelineHelper.GetTimelineItem`. That work probably ends up touching state the view is bound to. In a view model, that work belongs on the context the call started from, usually the UI thread.

The simplest fix is to drop `ConfigureAwait(false)` from those two awaits so the default context capture applies. Marshalling each update by hand through a dispatcher would spread threading concerns across the view model. The cost is that the post-fetch processing now runs on the UI thread, which should be light here. Any other `ConfigureAwait(false)` in this view model still needs a look for the same issue. A test should check that updates after a reload or page load happen on the captured synchronization context.